The code that turns a date into a database string is copied in several places: tax-rate lookup, order updates, column values, and the sale and online-order helpers. Each copy spells out "yyyy-MM-dd HH:mm:ss" by hand. There should be one shared way to write dates for the framework's own SQL, so the format cannot drift between copies.

FindTaxRate in GData passes the day to its TaxPeriod query as day.Value.ToString("yyyy-MM-dd HH:mm:ss"). The sale and online-order namespaces each have their own DateParam helper that maps the null date to DBNull and otherwise uses the same literal format. The GGCLient ColumnValue function inlines that logic a third way. GBDate already has DateTimeFormatStringDB, which returns exactly this format, so the fix is to route everything through it. For the null-aware cases, I'm adding a single DateParam on GBasic that calls DateTimeFormatStringDB and returns DBNull for the null date. I'm removing the duplicate helpers and pointing callers such as the order's Update at GGBasic.DateParam.

In FindTaxRate I call DateTimeFormatStringDB directly and don't use DateParam. That keeps today's behaviour, because the current code never checks for a null day either. While I'm in GBDate, I'm also fixing a misplaced doc comment that sits on the wrong format method.

DateTimeFormatStringDB calls ToString with no culture argument, the same as the old inline code, so the text it produces stays the same. A test should pin down that the format string stays exactly "yyyy-MM-dd HH:mm:ss", that a null date comes out as DBNull, and that a tax period whose start date equals the lookup day is still found. I still need to check for any other callers of the removed helpers.